When the MDB-to-DBF export fails to close its output file, the failure goes unreported. The export still counts as successful and the file is never flagged as not saved. Separately, a row limit lets one extra row past the limit be written. A failed close should be reported as a save failure, and the row limit should be exact.

Right now CloseWriter catches every exception and then returns true no matter what happened. Its own summary comment says failed closes are never reported. The caller ignores the return value anyway and goes straight on to report Done when the export is not cancelled. So a file that was never fully flushed looks like a successful export. The fix is for CloseWriter to return false from the catch. Then the caller checks that result, reports ProgressKind.CannotSave with OutputFile, and returns false before it reaches the Done report. I'm keeping the same pattern the other converters use for their close helpers, so the UI handles it consistently. I'm not letting the exception propagate, because the callers expect a bool.

In the row loop the break test is index > limit. Since index starts from whatever value it is initialised to and is bumped after each write, that allows one row beyond the limit. It should be index >= limit, and the comment needs updating to match. Tests should pin two things. First, with a limit of N, exactly N rows are written. Second, a close that throws produces CannotSave and a false result, with no Done report.